The player tests still assume the old hand-built scene, where the test harness made its own `_GameManager` with two invented costumes coded "HUE" and "VAL" and no player spawner. The shared scene setup now starts from the real boot game manager and its own Hue and Val looks, with only their palettes set by the test. Under that setup the king-of-the-hill spawn test and the costume-switching test break. They should exercise the real game manager's components and costumes, so the tests reflect how the game is actually put together and stop depending on made-up data.

Today the king-of-the-hill test adds a fresh `PlayerSpawner` to `GameManager.instance` and then sets its `playerObject`. The costume test calls `SetAppearance(1, "VAL", true)` and checks the player's `AnimationSetter` costume by its `code` string, "VAL" and later "HUE". Both rely on the `_GameManager` that `Scene()` used to create by hand. That object had only `PhotonView`, `GameManager` and `CostumesManager`, and its two costumes had exactly those codes. `Scene()` now calls `Boot()` and uses the boot's game manager, so those assumptions no longer hold.

The boot's game manager probably already carries a `PlayerSpawner`. If the test adds a second one, it would set `playerObject` on a spawner the game never uses, or leave two spawners running. So I fetch the existing component with `GetComponent<PlayerSpawner>()` and configure that one. For costumes, the real looks' code strings are not something the test should hard-code. I compare by identity instead: the Val sprite's setter should hold `costumes.costumes[1]`, and after the switch the Hue sprite's should hold `costumes.costumes[0]`, checked with `Assert.Same`. That ties the check to the same index ordering `Scene()` uses when it assigns `Palette(0)` and `Palette(1)`, which is more robust than matching names.

The appearance request changes to "DEFAULT". I expect the real costume data to accept that as the default appearance for a character, but the costume manager's lookup still needs a look to confirm it resolves for player 1 to the Val look. The other assertions stay as they are: the "ValSprite" and "HueSprite" names, the palette tints, the aura colour and the hidden mesh renderer. They remain the test's real pin: the right sprite, the right costume object, and the right palette colour at each step of the timed switch.